The serial-port data handler and the port-enumeration code are harder to read than they need to be. A decoded payload sits in a variable vaguely named `temp`, and a throwaway local is declared empty and then overwritten straight away. I want these tidied for readability with no change in behaviour: the same strings forwarded or matched and the same port list built.

In the data-received handler, the decoded GB18030 payload goes into a local called `temp`. When `dwCtrlCode` is 4, that value is passed to `onWriteSerialPortEvent` or, if there is no subscriber, matched against `GroupKey`. The name hides the fact that this is the decoded text, and the decode expression carries a redundant pair of parentheses. I'll rename it to `text` everywhere it is used, including the comment that explains why an empty string still gets forwarded when `dwSize` is 0. That comment has to stay accurate after the rename. In the port-listing loop, `sp` is set to "" and then immediately overwritten from `serialPorts[i]`, so I'll append `serialPorts[i] + ";"` to `_port` directly. The same initialise-then-assign pattern shows up around `FindWindow` elsewhere, and that gets the same fix.

I'm keeping the edits minimal. I could swap the loop for `string.Join`, but that would drop the trailing semicolon, and whatever reads `_port` probably depends on that format. So I'm leaving the concatenation as it is. The decoding, the control-code checks, the last-match-wins regex behaviour and the `IsNullOrWhiteSpace` check all stay exactly the same. A test should pin down that `_port` still ends in ";" for each port. It should also confirm that code 4 with `dwSize` 0 still forwards "" and code 3 forwards nothing.